This control leaks GDI resources. When its size changes, the cached fixed background bitmap is replaced without the old one being released. The bitmap is also never released when the control is disposed. Separately, marking images throws InvalidCastException when the control holds any child that doesn't implement IImageInfoItem. The control should release bitmaps it no longer uses and tolerate ordinary child controls.

The background-building routine keeps `_backgroundImageFixed` and reuses it when its Width and Height still match the control. When they don't, it simply allocates a new 32bpp PArgb Bitmap. The old one is left for the finalizer, which means GDI handles pile up during resizing. Dispose(disposing) clears `_backgroundInfo` but never touches `_backgroundImageFixed` either. I'll dispose the previous bitmap in the else branch, just before allocating the replacement, and dispose the field in Dispose. I'd rather keep the existing reuse-when-same-size path than always reallocate, since that path avoids churn on colour or image changes. I should check whether anything else still holds a reference to the old bitmap, for example if it was handed to base.BackgroundImage, because disposing it while it is still painted would cause failures. I also want to confirm that nothing touches the field after Dispose.

MarkImages iterates `this.Controls` typed as IImageInfoItem. That performs an implicit cast per element, so a plain Label or Panel child throws. Iterating as Control and using `as` with a null check skips such children and still marks the ones that implement the interface. Tests should cover three things: repeated resizes release the previous bitmap, disposing the control releases the cached bitmap, and MarkImages with a mixed set of children completes and marks only the interface-implementing ones.